Several torch scripts check whether a torch is lit by comparing its emission flag against a local variable that is always true. This is noisy and hard to read. The checks should test the emission flag directly, and gameplay behaviour should stay exactly as it is.

In TorchLightSwitch.Update the method declares a local cond set to true. It then compares Torch1.enableEmission, Torch2.enableEmission and each Torch[i].enableEmission against it. Comparing a bool to a constant true is the same as testing the bool itself. The extra variable only makes a reader wonder whether cond could ever differ. The same pattern sits in TorchGroupWatcher.Update and in the OnTriggerEnter methods of triggBossTorch and TorchRewardTrigger, and probably in a few more torch scripts I still need to check. I'll clean them all the same way so they stay consistent.

I could move cond to a shared constant, but that keeps the indirection without adding meaning. Using the flag directly is simplest. Semantics don't change: LitRewardFirst and LitRewardSecond still activate when their torch emits, TorchOn still gets set inside the loop, and nothing is hidden again. A test should pin this down, with rewards and TorchOn responding identically to lit and unlit torches before and after the cleanup.